The ingest result names its list of events that need immediate merchant attention "urge events". That list holds more than order_urge: in the tests, a new_order event ends up in it too. The misleading name invites mistakes in callers and reviewers. Rename the result property and the related names so they say what the list really holds, and keep the behaviour the same.

EventProcessor.IngestPage builds two lists. One is every session event. The other is what it calls immediateUrgeEvents: items added when an event creates or upgrades an entry in state.PendingAttention, then filtered to those whose EventId is still pending. The boot test confirms this, since a single "new_order" event yields one entry in ImmediateUrgeEvents. So the list really means "events needing attention now", and AttentionPriority decides between event types. The name is simply wrong.

I'll rename the EventIngestResult constructor parameter and property to ImmediateAttentionEvents, and the local list in IngestPage to match. The add sites, the still-pending filter and the return stay as they are. Callers of ImmediateUrgeEvents elsewhere still need a look, because they will break at compile time. In these tests only the property name changes. The boot case still expects exactly one entry, and the later page still expects only event 12, not the 31-minutes-ago event 11. That pins down that the rename changes nothing else.